The separator check in the GarraLix OCR code is meant to move the row up by 40 only when a light pixel lies within 40 rows below it, and back down by 40 only when one lies within 40 rows above it. Today any light pixel within the 50-row scan triggers the shift, so separator placement is off.

In CheckSeparator the first loop walks downward from pxlY, so i only grows, yet the test is pxlY - i < 40. That value is never positive, so the condition always holds, and any light pixel (all channels above 190) within 50 rows shifts pxlY up by 40. The second loop walks upward, so i only shrinks, and it tests i - pxlY < 40, which always holds for the same reason. The 40-row limit never takes effect. The distance in each loop is simply reversed, so the fix is to swap the operands: i - pxlY going down and pxlY - i going up. I am keeping the thresholds, the 50-row scan length and the top-edge handling as they are. The comments should state the 40-row condition.

Edge cases: a light pixel 40 to 49 rows away now only ends the scan without a shift. A light pixel at pxlY itself (distance 0) still causes the shift. The second loop starts from the already-adjusted pxlY, and that stays the same. Whether the downward scan can run past the bitmap's bottom still needs a look. A test should put a light row 10 rows away and another 45 rows away and check that only the near one moves the separator. It probably has to go through the method's caller, because CheckSeparator is private.